The paddle and ball controllers are cluttered with dead locals and chained assignments, such as an unused `v`, `vector`, `x2` and `gameObject`, and a `paddlecontroller` local that is first set to null. This makes simple position updates and ball spawning hard to read and easy to misedit. The code should state plainly what it does, and gameplay behaviour must stay exactly the same.

In `Update`, the paddle reads its position and copies it into `v` and `vector`, which are never used. It then assigns the mouse x through `float x2 = (position.x = x)` and writes the result back through `vector2`. What actually happens is simple: set `position.x` and assign the position back to the transform. The boundary clamps that follow read `transform.position`, so they are unaffected. In `spawnBall`, `gameObject` is a throwaway that duplicates `attachedBall`. I'll reduce each method to the direct assignments. I'll keep the `!(… >= …)` comparisons as they are, since the ball controller's comment notes that this form treats a NaN height as fallen.

The same pattern appears in `paddlecontroller2` and `paddlecontroller3`, and in the ball controllers' fall-reset paths. There, a local named after its own type is set to null before use, which is confusing. I'll rename it `paddle`. All of this is a pure refactor, so a check should confirm that the paddle still follows the mouse x, that clamping still uses yposition and zposition, and that a spawned ball is still tracked as `attachedBall`.